The wrapper code around the native signing library reports failures by throwing EUSignCPException with bare numeric codes. Code 2 is used for bad or missing parameters and code 6 for allocation or marshalling failures. A reader has to remember or look up what 2 and 6 mean, and a mistyped number would go unnoticed. The same applies to the key-usage bit tested when selecting certificates. These literals should be replaced with the library's named error and key-usage values, so each throw states its meaning. The codes callers receive must not change.

Throughout this marshalling helper, every failure path builds an EUSignCPException from a literal. The string-to-ANSI copy throws 2 when the data is longer than maxLength. The byte-array packing throws 6 when either pointer array cannot be allocated, when a per-item buffer comes back as IntPtr.Zero, or when anything in the try fails after partial allocation. The various output-slot constructors throw 6 when _intDataPtr or _intBinaryDataLengthPtr is zero after allocation. The readers that pull results back out throw 2 when their slot was never prepared, and turn any exception inside their body into 6. The code is correct, but it reads as a list of magic numbers. The only clue to their meaning is comments such as "throws error code 2" and "reported as code 6".

I'll replace each 2 with EU_ERROR_BAD_PARAMETER and each 6 with EU_ERROR_MEMORY_ALLOCATION. I'll do the same in the sibling file that reads EU_CERT_INFO_EX arrays, where the unprepared-slot check and the catch-all rethrow use the same two numbers. In the certificate selection loop, the keyUsageType test against 16 becomes a test against EU_KEY_USAGE_KEY_AGREEMENT. I'm using named values rather than, say, static factory helpers on the exception type. The numbers are already part of the library's public error vocabulary, and a one-for-one substitution keeps every call site's shape and control flow as it is. Nothing about when an exception is thrown, or which one, should move.

The main thing to confirm is that these identifiers resolve unqualified inside each of these classes. They probably come from a shared constants class or a base type, but that needs a look. For the exception codes I must also check that EU_ERROR_BAD_PARAMETER really is 2 and EU_ERROR_MEMORY_ALLOCATION really is 6. For the key-usage flag it must equal 16, since the existing comment says 0x10 and 0x30 pass while 0x20 is skipped. If any of these differs, callers comparing error codes would see different numbers, and certificate filtering would change. The comments that still say "code 2" and "code 6" stay accurate only under that equality.

One oddity: in the Unicode reader, the odd-byte-length check throws the bad-parameter code from inside a try whose catch (Exception) rethrows as the memory-allocation code. So the caller actually sees 6 there. The substitution doesn't alter that, and I'm not relying on it. I'll flag it for a separate look rather than fold a behaviour change into a naming cleanup. The same catch-all pattern wraps most of the readers, so any bad-parameter throw placed inside a try is worth rechecking if someone later fixes this.

Beyond these files, I should search for other bare 2 or 6 passed to EUSignCPException elsewhere in the project, so the convention ends up consistent. Literal bit tests on keyUsageType, or on similar flag fields, are worth the same check.

A test should pin the observable codes. An oversized ANSI string should raise an exception carrying the bad-parameter value, numerically 2. Calling a reader on an unprepared slot should raise the same. A forced marshalling failure in a reader should raise the memory-allocation value, 6. The key-usage filter should still accept 0x10 and 0x30 and skip 0x20. Those assertions hold whether they compare against the names or the numbers, and that is the point: they prove the change is purely cosmetic.